In the multiplayer test menu, pressing refresh a second time does not reliably show the rooms as they currently are. After a player joins a room, a new refresh should list the updated occupancy (for example 1/8 instead of 0/8), so testers can trust the list.

MultiiTest fills txtList once req_getServers reports its rooms, then keeps the request without closing its TCP client. System_Multiplayer drops req_getServers and req_waitingForServer without closing their TCP clients. So every refresh leaves a socket open. Also, ClientTCP swallows every exception from Connect, so a real connection failure never reaches onError. Only WouldBlock or InProgress are normal for a non-blocking connect. I want the refresh path to close the request's client once the list has been written, and the same cleanup in System_Multiplayer. ClientTCP should report any other connect error as ConnectionFailed. NetGame's setupUDPClient should close any previous UdpClient before making a new one.

The test should start one server with 8 slots and call onButtonRefreshList. It should wait for "Alpha Ugandan 0/8" followed by a newline, connect a Bot to the room's port, and refresh again. It then expects "Alpha Ugandan 1/8". That pins down that a second refresh issues a fresh request and that the text reflects the current state rather than the first result.